The capture overlay code has magic numbers and terse names scattered through it. Text background corner radius and padding are written as raw 6 and 4 in two places. The sticker resize handle uses a cryptic `hs`. Similar literal thresholds appear for drag distance, minimum selection size and edge hit tolerance in sibling partial files. I want this tidied so the values are named once and read clearly, with no change in behaviour, making future tuning and review less error-prone.

Right now `ApplyTextBgToSelected` and `ApplyTextBgDefaults` each hard-code a text background corner radius of 6 and padding of 4. The two copies can drift apart if someone tweaks one and forgets the other. I'll replace both with the named values `TextBgCornerRadius` and `TextBgPadding`. Those are probably declared as constants elsewhere in the partial class, holding the same 6 and 4, so existing annotations render identically. For the sticker resize hit test, the local constant `hs` only needs a readable name, `handleSize`. It stays a local constant of 18, because it is specific to that one check. It gets no class-level name because it is not shared with the selection edge tolerance, which is 8 and gets its own name, `HandleHitSize`. The sibling files get the same treatment. The drag threshold 4, minimum selection 8 and edge tolerance 8 get names too, along with a few variable renames like `virtual_` and `th`.

The key risk is a constant taking a different value than the literal it replaces. That matters especially where the same number means different things. Edge tolerance and minimum selection size are both 8, and the drag threshold and padding are both 4. I'll check each declaration. A test should check a few things. New and selected text annotations still get radius 6 and padding 4. A point within 9 pixels of the sticker's bottom-right corner still hits the resize handle. Selections under 8 pixels are still discarded.